When a remote clinic is picked in the clinic selection on the reports screen, View PDF correctly produces that clinic's report, headed with its name and drawn from its own report server. Saving the same report as a PDF (or to Excel) still produces the local report, with the local clinic's name. A saved file should match what View PDF shows for the chosen clinic, so a report sent on or archived for a remote clinic is really that clinic's. There should also be a test that covers the save path, not only viewing.

The existing test for a remote clinic's View PDF creates the clinic inline. It encrypts a "reports" login, saves a corporate_clinics row called "Northside" and a corporate_clinic_info row whose remote report URL points back at this test server's ReportServer, under the "Solsalio Reports" folder. It runs the report, picks index 1 in cboClinicSelection, checks the viewer's document stream for "(RptClinicName: Northside Clinic)", and deletes both rows in a finally block. I need the same clinic for a second test, so I'll move the setup and teardown into a private WithRemoteClinic(Action) that saves the rows, runs the action inside try, and always deletes the info row and then the clinic row. Both tests become a call to it. I don't want to copy twenty lines of setup, and I don't want a class fixture, because the other tests in this class must not see the extra clinic.

The product fault is in ReportForm's save handlers. They build ReportRenderParameters straight from the current row, taking the assembly name from drv.Row[3], and they never pass remote clinic parameters to ReportRenderer. The fix there is to call PrepareViewReport the way viewing does, take the assembly name and remoteCorpReportParams from its result, set report parameter 3 to the remote clinic's name when there is a remote clinic, and pass the remote params to the renderer. Excel gets the same treatment. My new test drives the PDF save, so the Excel path will probably need its own check later.

Driving the save is the awkward part. The save menu item opens a file dialog. The test's Part041Dialogs already records what is shown and accepts a Use callback, so I'll give it one that only acts on a form whose type name is "DialogForm" and hands it to a SaveAs helper. SaveAs walks the dialog's control tree breadth-first with a queue and collects every control. It types the full path into the filename box, which it identifies as the first control whose exact type is ComboBox with DropDown style, so derived combos are skipped. Then it clicks the button whose text, with "&" removed, is "Save". The helper returns true so the dialog counts as handled. If that dialog's layout changes, the First calls throw, and that failure is clearer than a hang.

The file goes to a random name under the temp path with a .pdf extension, so runs don't collide. The test reads it back with File.ReadAllText, which is enough because the marker text sits in the PDF content as plain ASCII, as the View PDF test already relies on. The delete sits after the asserts inside the action, so a failing run leaves the temp file behind. The clinic rows are still cleaned up by the helper's finally.

The test should pin down two things. First, the saved file carries "(RptClinicName: Northside Clinic)". That proves the remote clinic's name reached the render and the request went through the remote settings, not just the local assembly. Second, the only dialog shown is exactly "File Saved: File Saved Successfully". That catches any error popup from a failed remote render, which would otherwise go unseen if a stale or partial file were still written.

The View PDF test keeps its asserts and still expects no dialogs at all. Only its setup moves, so its behaviour is unchanged.